The insert path of the JSON-over-HTTP provider base class no longer builds against the current shared data-provider library. Several members it relies on have changed shape: the result status names, the insert response constructor, JSON serialisation of parameter values, the cache type used for native calls, and the type returned when partitions are resolved. The single-row insert should compile again and behave as before. Single and parallel partition writes, row counts, and success or failure reporting should stay the same, and it should match how the update, bulk insert and delete paths now do the same things.

Right now the insert method resolves its partitions in two places with GetPartitionsToQuery and assigns the result straight to `partitions`. Later it reads `partitions.Length` to set RowsInserted, and decides between a single write and ParallelUtility.ForEachBlocking. It builds InsertResponse with no arguments or with two. It serialises `values` with ToJson(AdministrativeValueHandling.LeaveAsIs). It reports ActionResultStatus.Success or UnexpectedResult. For the HTTP post it merges cache settings with CacheType.Native. Each of these now fails to compile against the library as it is today.

For partitions, GetPartitionsToQuery probably returns a sequence now rather than an array. I'll materialise it with ToArray() at both call sites. I won't change the local to an enumerable because of the Length use and the emptiness check that follow. A single array also keeps later passes from enumerating the source again. The update, bulk insert and delete files are making the same call-site change, so these stay consistent.

For the status values, the sibling files now use Successful, Error and Incapable, so I'll use Successful where this method used Success. The final fallback, used when no partition write succeeded, returned UnexpectedResult. I'll map that to Error, which is what bulk insert and update now use for their failure branches. That branch keeps its meaning: a zero count plus a failure status, not an exception. InsertResponse takes three arguments elsewhere, (null, 0L, null), so the empty responses become (null, 0, null). The partial-success response keeps successfulCount in the middle position with a trailing null.

ToJson now takes owner and executionOptions in place of the handling enum. I'm passing those along in all three places where values are serialised: the single-partition write, and both parallel writes. Before this ships I still need to check that the new overload's default treatment of administrative values matches the old LeaveAsIs. If it strips or rewrites those values, the OData payloads would change without any warning.

The cache type for the native POST is a judgment call. Native no longer exists, and I'm choosing Temporary because the call should still only keep results briefly, since it starts from AllUserDisabledSettings merged with IsPublicDataSource. I should confirm in the cache code that Temporary really is the short-lived category, and that merging it does not turn on persistence that the user-disabled baseline turned off.

Tests should pin down several outcomes. An insert into one resolvable partition should report Successful with RowsInserted of 1, and should keep the native answer. Several partitions should give a count equal to the partition count, and should not keep the native answer. In the path that only counts successful partition writes, zero successes should return Error with an empty response, not throw. If no partition can be resolved, the method should still stop before writing. It would also help to have an assertion that captures the JSON body sent for a row containing administrative values, so any change in how ToJson handles them shows up. The exception path through SimplifyAggregateException is unchanged and only needs the existing coverage.